When a skin with accessories (ribbons, frills and their dynamic bones) is on two models and one of them switches to another skin, the other model loses its accessories too. Each model should keep its own accessories until it itself changes skin.

Today the test only checks one model: apply skin 1, then skin 0, and confirm that the ribbonroot bones, frillsROOT, DynamicBone and DynamicBoneCollider components are all gone. That passes even if the cleanup that runs when a skin is taken off does not care which model it is working on. My guess is that the accessory skin remembers what it added in state that all instances share, perhaps one static slot or list. If so, taking the skin off one model removes or confuses the objects that belong to another model. The fix is to tie that record to each model, probably keyed by the model or kept on a component under it, instead of a single shared value. Simply not cleaning up at all would stop the bug but would break the existing expectation that the first model gets clean.

The test should dress two models in skin 1, switch only the first to skin 0 through Program.Bandit2Skins()[0].Apply, and then check both. The first model must be stripped exactly as before. The second must still have its full bone list, including ribbonrootL, ribbonrootR and frillsROOT, three DynamicBone components and a single DynamicBoneCollider. I still need to check the apply and undo paths for any other state that is shared across models.